The tone buttons can show a recipe that the brewer never received. If the brewer rejects a recipe, the button label and the set display still change as though it had taken it. If the recipe dialog is closed without a choice, the previously chosen file is quietly read and sent again. When a set is loaded and one slot's file is missing or rejected, that button still changes. Separately, if saving edited service parameters fails, the edits are forgotten and never retried. The screen should only show what the brewer actually holds, and failed saves should be tried again.

Today SendRecipe returns nothing. It wraps the work in a try. Deep inside it calls tone.SetRecipe(recipe) and then stores the set name in the tone state. Any exception lands in a catch whose only content is the comment "invalid recipe for tone". The button handlers call it and then rewrite buttonNTone.Content, reset buttonSetSelected and clear recipeSetActive, whatever happened. So a rejected recipe still relabels the button, and the operator sees a tone the brewer does not hold. The set loader has the same flaw for all four slots. It also relabels buttons even when readRecipeFromFile found no file and left only the placeholder lines.

The smallest honest signal is to have SendRecipe return a bool. It becomes true right after SetRecipe returns, because at that point the brewer has the recipe. If the later bookkeeping on tone.Set throws, the result still reports success, and that is correct for deciding what the button shows. I could throw out of SendRecipe instead, but every caller would then need its own try. The function already swallows failures on purpose, so a return value fits better. In the single-button handlers I return early on failure. That leaves the label, buttonSetSelected and recipeSetActive exactly as they were, which matches "the button keeps its recipe".

For the set loader, each slot becomes conditional on newRecipeLoadedFromFile and a successful send. The short-circuit matters: a missing file should not send placeholder data to the brewer at all. I still need to confirm that readRecipeFromFile sets newRecipeLoadedFromFile false when it loads nothing. Otherwise a true value left over from the previous slot would let a missing file through. I also update the comment above the slots so it says that a missing or rejected slot keeps its button.

The dialog problem sits in SelectRecipe. The existing comment admits that a dialog closed other than by Back keeps selectedRecipeFileName, so the previous file is read again. I could gate on fileSelected after the dialog. Clearing selectedRecipeFileName at the start is simpler, though: every path that does not choose a file ends up where Back already does. readRecipeFromFile then leaves the placeholders and loads nothing. Since newRecipeLoadedFromFile is already reset at that point, the handlers skip sending. The comment before the read needs rewording to match.

ServiceParameterSavingTimer stops the timer and clears newServiceDataForSaving before it writes, and its catch is empty. A failed write therefore drops the pending edits. Setting the flag back to true in the catch means the next call, the one made just before the selection changes, tries again. I deliberately do not restart the timer from the catch, because a persistent failure would then retry endlessly. The comment about the flag should also mention the failed write.

Tests should cover several cases. When SetRecipe throws, a button keeps its old content, and recipeSetActive and buttonSetSelected stay untouched. When the dialog is cancelled after an earlier choice, nothing is re-sent. When a set has one missing file, only that button stays unchanged while the others update. When one slot is rejected, it does not affect the slots after it. When a service save fails, newServiceDataForSaving is left true, and a second call attempts the write again.